Three things in the communication library go wrong and the tests do not catch them. A message built from received bytes constructs whatever serializable type those bytes name before it decides they are unreadable. It should only ever build the library's own message types. The IPv4 address union marshals to a different size than the native four-byte address. Connection strings written with a space after each semicolon lose their terms when converted. Each should be fixed, and the tests should keep all three from coming back.

The byte-array constructor of LSS_T_Message hands the bytes to a plain BinaryFormatter and casts the result to LSS_T_Message_Header. Bytes it cannot use end as MSG_Unspecified, which the existing test checks with { 1, 2, 3 }. But a stream that names some other serializable type is fully built, callbacks included, and only then does the cast fail. Checking the type after Deserialize returns is too late, so I give the formatter a binder that accepts only types from this library's assembly, primitives, strings and arrays of these. Anything else raises a SerializationException. I still need to confirm the constructor's catch swallows that exception and gives MSG_Unspecified. To test it, I add a serializable Probe class in the test assembly whose OnDeserialized method sets a static flag. The test serializes a Probe, builds a message from those bytes, and asserts both MSG_Unspecified and that the flag stayed false. The binder must reject Probe because it lives outside the library assembly.

DVS_T_ipv4 places S_un_w and S_addr at offset 0. Declared as Int64, S_addr makes Marshal.SizeOf come out at least 8, while the native address is 4 bytes. Making it UInt32 should bring the union to 4, assuming S_un_w is no larger; I should look at that struct. I pin it with an assertion that Marshal.SizeOf(typeof(DVS_T_ipv4)) is 4, and the test file needs System.Runtime.InteropServices for that.

ConvertConnectionString splits on ';' and keeps terms that start with accepted prefixes such as "data source=", "initial catalog=", "user id=" and "password=". With a space after the semicolon, " Initial Catalog=sms2" fails that check and is dropped. Trimming each element fixes it. A new assertion expects "Data Source=db; Provider=SQLOLEDB; Initial Catalog=sms2" to become "Data Source=db;Initial Catalog=sms2", with Provider still left out and the terms rejoined without spaces.